The battle code identifies which side a character fights on by comparing getSide() against player-oriented constants such as BattleConfig.LeftPlayer. That mixes up "which player" with "which side of the field," and it breaks once side is represented as its own concept in BattleConfig. Skill effects need to keep working as before: they should face the right direction and sit at the correct x position for left-side versus right-side characters. The side checks in battle actions should be expressed in terms of battle side, not player.

In BattleAction, several places decide skill placement from which side a character is on. When a skill object is created for attackeNpc, it is rotated 90 degrees around the Y axis if the attacker is on the left. In calSkillPos, the affectExpandRange values 2 and 6, and the fallback branch that starts from BattleConfig.CenterPos, set skillPos.x to -3 or -5.5 when the relevant character is on the left. Each of these checks compares getSide() with BattleConfig.LeftPlayer.

Side is becoming a separate enumeration, BattleConfig.BattleSide, and getSide() probably returns that type now. If so, comparing it with LeftPlayer either fails to compile or compares values that don't mean the same thing. I'll replace each comparison with BattleConfig.BattleSide.LeftSide and leave the rotation angle and x offsets alone. I prefer this over keeping LeftPlayer as an alias, because an alias would keep the player/side confusion that caused the problem. All five comparisons in this file have to change together so left-side behavior stays the same everywhere.

Other code still needs a look. Every caller and implementation of getSide(), every place that assigns a side to an NPC, and any remaining uses of LeftPlayer or RightPlayer for side logic should move to the new enum. The non-left branches fall through to else cases, so anything that isn't LeftSide is treated as right, and that should stay true. A test should check that a left-side attacker's skill object is rotated 90 degrees and a right-side one isn't. It should also check that calSkillPos gives x = -3 for range 2 and x = -5.5 for range 6 and for the fallback branch when the target or attacker is on the left.